The renderer class ShapeEntityRendererSpellDecomposeObjectRM has two render paths. Each one reads the framebuffer width and height into locals named `i` and `i1` before building the `invFrameSize` uniform. The names say nothing, so anyone reading the shader setup has to trace back to see which is the width and which is the height. The same kind of opaque name (`pos2`) shows up in the projectile entity tick code. I want these locals renamed so the code reads plainly. Behaviour must not change: the same uniforms with the same values, and the same stuck-detection logic.

In both render methods, the code calls `ShaderTestVisual1.Use()`. It then copies `capi.Render.FrameWidth` into `i` and `capi.Render.FrameHeight` into `i1`, and later passes `new Vec2f(1f / i, 1f / i1)` as `invFrameSize`. The comment in the first method explains that this reciprocal lets the shader map fragment coordinates to 0..1 texture coordinates for `primaryFb` and `depthTex`. That matters most when the names carry the meaning. With `i` and `i1` it is easy to swap the components by mistake, and `i` also reads like a loop counter. I'll rename them `frameWidth` and `frameHeight` in both methods, leaving the integer type, the source properties, the reciprocal expression and the argument order as they are.

I considered alternatives the code itself suggests. I could drop the locals and inline `capi.Render.FrameWidth` into the `Vec2f`. I could also pull the duplicated uniform setup into a shared helper, since the two methods clearly repeat it. The helper is a larger refactor that touches uniform ordering. Inlining would make the long uniform block harder to scan. A plain rename keeps the change mechanical and easy to review. Each method declares its own locals, so the new names can't clash across methods. I still need to check that neither method already has a `frameWidth` or `frameHeight` elsewhere in its body.

The projectile entities' `OnGameTick` methods have the same problem with `EntityPos pos2 = Pos`, which feeds `collTester.IsColliding(..., pos2.XYZ)`. I'll rename that to `entityPos` in both places so the cleanup is consistent. There's no new behaviour to test. The check is that the code compiles and that rendering and stuck detection look the same in game. If shader uniform tests exist, they would show `invFrameSize` still equal to (1/width, 1/height).